When an AAB processing block in the DMS Xtran configuration is missing its main path or its secondary path, it throws a null reference exception in two places. One is listing all of its extractions. The other is running validation, even though validation already reports a missing main path as an error. A half-built or partly loaded configuration should still list whatever extractions it has, and it should validate without crashing. A missing path should add no extractions and should skip any checks that depend on it.

The property that gathers all extractions takes MainPath.Extractions, casts it to DmsXtranExtraction, and then unions in SecondaryPath.TimeDomainExtractions and SecondaryPath.FrequencyDomainExtractions. The comment on it admits that it throws when either path is null. The validation method has the same flaw in another form. The comment there says a null MainPath is only reported as an Error earlier in validation, so evaluation still reaches the line that reads MainPath.Iso2954Compatible and fails. Validation is the moment when incomplete configurations are most likely, so a crash there hides the error the user should have seen.

For the extractions property I'll put each source behind a null-conditional and fall back to Enumerable.Empty<DmsXtranExtraction>(). That keeps the Union chain and its de-duplication as they are, and it lets the existing paths still contribute when only one is missing. I could check for null up front and return early, but then a null MainPath would hide the secondary path's extractions, which is wrong. For validation I'll write MainPath?.Iso2954Compatible == true, so that a null path counts as not ISO 2954 compatible and the 3 Hz analog high-pass check is skipped. The missing path is already reported earlier in validation, and flagging the filter as well would only add noise. The comments on both will be reworded to describe the new behaviour. I still need to look at whether the path's extraction collections can themselves be null, since the fallback only covers a null path.

Tests should cover four cases. First, a block with a null MainPath returns only the secondary path's extractions. Second, a null SecondaryPath returns only the main path's extractions. Third, both null returns an empty sequence. Fourth, validation with a null MainPath finishes without throwing and produces no ISO high-pass error.